In the inspector, the tutorial's red highlight on the current step's field is not limited to that field. Everything drawn after it in the inspector also comes out red until the tutorial is finished. Only the field for the active tutorial step should be red, and every other control should keep its normal colour.

This drawer checks whether the tutorial is not yet finished and whether `TelraFen_Tutorial.step` matches the attribute's `stepTutorial`. If both hold, it sets `GUI.color` to red, and it then calls `CallNextDrawer(label)` either way. `GUI.color` is global IMGUI state, and nothing ever puts it back. So once the matching field has been drawn, every later control in the same GUI pass inherits the red tint. This probably includes other properties and nested editors. The fix is to save `GUI.color` before the conditional tint and restore it right after `CallNextDrawer`.

I am choosing save-and-restore over resetting to `Color.white`. If a parent drawer has already tinted `GUI.color`, a hard reset would wipe that out. Restoring unconditionally also covers the non-matching branch, where the value simply stays what it was. One case is not handled: if `CallNextDrawer` throws, the restore never runs. I am accepting that here.

The popup `Init` call above this code is unaffected. A test should draw a matching field and then a following field, and check that the second one is not red. It should also check that a pre-existing non-white `GUI.color` is preserved after the matching field is drawn.